The chart drawing code holds its point lists, segment lists, base-value lists and legend lists in a generic list type whose name is unreadable. Anyone working on axis labels, 3D grid lines or base-value reference lines has to guess what the type is. The same type appears in field declarations, return types and constructor arguments across several chart files. The list type should have a clear, descriptive name that is used the same way everywhere. Chart output and list behaviour must stay exactly as they are. This is a readability change only.

Right now this drawing code uses zQuZ<zbjZ> for every group of line segments it hands to the renderer. In the label routines such as drawZAxisLabel, pPts starts as null and a new list is made only when nDepthCount > 1. In the 3D grid code, each grid line gets a fresh list holding two segments: the line on the back plane and a short diagonal of xVnbQ down to the front. That list goes into a z5kZ and is added to xrmbQ.xqpbQ. Base values are read as zQuZ<zsjZ> from xlmbQ.XtNq().xBmbQ. drawY3DBaseValues and drawBaseValues both return early when that field is null. The name zQuZ says nothing about what the type is, and that is the whole problem. The behaviour is fine.

I'm going to rename the type to OZList<T> everywhere it is used, without changing how any code around it works. Wrapping it or adding a second alias would leave two names for one thing. A subclass would make the parameter and return types awkward. A plain rename in every declaration and constructor call is the only choice that leaves one vocabulary, so that is what I'll do in this file. Both the Add and push calls on pPts, and the length, get and GetAt calls in other files, should keep working under the new name. I'm not going to make Add and push consistent inside the grid routine. That would be a separate cleanup and would make this change harder to review.

This type crosses file boundaries, so the rename can't stop at this file. The xBmbQ field on ztjZ and the xFpbQ field on zlkZ, along with XOIq's return type, need the new name. Otherwise the assignments here to OZList<zsjZ> pBaseValues won't compile. The same goes for the legend code, where grabDescendantNode's result is now stored as OZList<OZChartTreeNode>. That method's declared return type probably has to change as well, and I still need to check it. The z5kZ constructor takes pPts as its first argument, so its parameter type must agree too. The category-axis class zBjZ builds the same two-segment lists and changes the same way. The type's own definition and any remaining users elsewhere also still need a look.

I want to protect a few edge cases while I make these edits. The pPts = null reset followed by conditional construction when nDepthCount > 1 has to stay, because code later in those routines probably tests pPts for null. The null checks on pBaseValues must also stay. The log-scale grid branches skip values above xinbQ and make a new list for each line. That pattern needs to survive so that each line keeps its own colour and style.

I'll change declarations and `new` expressions only. The arguments to zbjZ and z5kZ must stay character-for-character the same, along with the colour getters (thinColor, thickColor, X5Qq, XJQq, X8Qq, XNQq and the rest). Every guard and the order of every Add also stays as it is. If I edit anything beyond the type name, the rename stops being trivial to check.

To test this, the first check is a clean build with no references left to the old name. After that, rendering should match what it was before. The cases to cover are a 3D chart with both Y axes and log scale, a multi-level category axis with depth greater than 1, a chart with base values configured and one with none, and a legend where the node list is empty or holds a single empty node. Output should be identical, including the draw order of grid lines in xqpbQ.